Filtering products by category returns items from unrelated categories. Selecting a type such as 1 also pulls in types 12, 21 and so on, from both the category path and the multi-type list. The filter should return only the chosen category, its descendants, and items tagged with exactly that type.

When para.F_TypeId is non-zero, the code loads every T_Type whose F_Path matches like '%id%', builds typeStr from those rows, and then adds a condition on F_TypeId in (typeStr) or F_TypeIds like '%id%'. Both matches are plain substring tests. Any id whose digits appear inside another id, or inside a path, gives false hits. The path lookup and the F_TypeIds lookup both have this problem.

For the path, I wrap the value in commas. I use T_Type.GetFullNumber(para.F_TypeId) because it probably gives the id in the same form that F_Path stores each segment, so ',number,' matches only a whole segment. I still need to check that F_Path really is comma-delimited with leading and trailing commas, or else the first and last segments will be missed. For F_TypeIds, I pad the column itself, (','+F_TypeIds+','), so the first and last entries match without changing the stored data. A null F_TypeIds makes the concatenation null, which simply won't match. A test should check that filtering on id 1 excludes types 12 and 21 and still includes the first and last ids in F_TypeIds.